Removing a model or an image target only works once. After that, every removal call goes back to the first entry, which is already destroyed, and nothing else is removed. Repeated removals should each take away the oldest remaining model or target, so users can clear the scene one item at a time.

In the model switch, any value other than 1 calls Destroy on ModelList[0] but leaves the entry in the list. The image-target switch does the same with ImageTargetList[0]. Index 0 therefore keeps pointing at an object that is already destroyed. Every later removal destroys that same dead reference, and the newer instances are never touched. The fix I want is for each removal to destroy the oldest item still listed and also drop it from its list. Then the next removal moves on to the following entry, giving first-in, first-out behaviour. Removing the last element instead would also work technically, but it would change which item goes first, and the existing code clearly targets the oldest. So I keep index 0 and remove that entry after destroying it.

Calling either removal on an empty list still throws. I update the comment to say so rather than quietly changing that behaviour here. A test should add two or three items, remove them one by one, and check two things each time: that a different instance is destroyed, and that the list count goes down by one.